After a GSTR-1 sale invoice upload returns a transaction id, the update that marks the matching SP1GstSumm rows with IDResult 'P' and the TransId goes wrong on the Access-style database. The date range filter is written in the wrong literal form. Uploaded invoices should be stamped reliably within the chosen dates.

The update joins SP1GstSumm to Salepurchase1 on Vdt, vtype and Vno. It sets IDResult='P' and TransId to the parsed transaction id, and filters with "Gs.vdt between 'dd-MMM-yyyy' and 'dd-MMM-yyyy'" plus the GSTvno list in lVno. The neighbouring queries in frmGSTR2 are being moved to Access/Jet syntax: no "with (nolock)", iif/cstr instead of case/Convert, parenthesised joins, and dates in # delimiters. In Jet, a quoted string compared with a date field probably doesn't filter the way the SQL Server form did, so the rows aren't marked. I'll change only the delimiters to # and keep the dd-MMM-yyyy format, which the other updates here already use with #. The join already has the form Jet accepts for an update, and the lTransidNo parsing stays as it is.

One edge case is the format itself. dd-MMM-yyyy gives month names, which may be locale-dependent under Format, but the other queries depend on it too, so I'll keep it consistent with them. A test should upload a batch within a date range and check two things: that only SP1GstSumm rows dated inside the range, with matching GSTvno, get 'P' and the TransId, and that the boundary dates are included.